Several local names in the order window, and in the matching UI helpers in the stock and product windows, are misspelled or unclear. `statusObjektow` mixes English spelling into a Polish identifier. `istnejetEID` is a typo, and it also wrongly suggests an ID when the value is what gets shown as the existing order's reference. `customeState` is a typo as well. These names make the code harder to read and search. The wanted outcome is correctly spelled, descriptive Polish names used the same way across the windows, with no change to behaviour, to messages or to the UI.

In the order window, the duplicate check calls `QuabeLia.NexoHelper.Zamowienia.CzyIstnieje` with the shop `order_id`. The result is stored in `istnejetEID`, and when it is not blank an exception is thrown with "Istnieje już zamówienie z tym ID na tym magazynie: " followed by that value. The name is a typo, and "EID" claims an ID. Apart from the blank check, the only thing the code does with the value is show it to the user as the existing document's reference. So I want to call it `sygnaturaIstniejacego`. That describes it as the signature of the existing document, and I should check `CzyIstnieje` to confirm that this is what it returns. The two progress-changed handlers copy `e.UserState` into `customeState`, test it against `WiadomoscLoga`, and pass it to `FunkcjeUI.DodajLogListBox`. Here I only need a short, correct name, and `stan` is enough.

The `UstawUI` methods in the orders, stock and products windows all take `bool statusObjektow`. Polish spells it "obiektów", so I rename the parameter to `statusObiektow` in all three, which keeps them consistent with each other. I could also make the handlers use pattern matching and drop the cast, but I am keeping this a pure rename. Mixing in a structural edit would make it harder to check that nothing else moved. For the same reason I leave the exception text and the `ETypyLogow` arguments exactly as they are.

Each name is either a local or a parameter of a private method. Parameter names can matter when callers use named arguments, so I still need to search for `statusObjektow:` at call sites. I also want a project-wide search for the old spellings, because other files change as well and may contain further occurrences. XAML does not bind to locals, so the markup should not need any change.

There is no new behaviour for a test to pin down. A build confirms that nothing still uses the old names. A quick manual run is enough beyond that. An order that already exists in nexo should still fail with the same message and the same suffix. Log entries should still reach `listBoxLogi` and `listBoxLogiNexoSklep`, and the start and stop buttons should still enable and swap their captions as before.